In the OctreeNode class, the number of children per node is written as a bare literal 8 wherever child arrays are allocated or looped over: when growing a new parent, when looking up a child by point or by box, and when subdividing. Replace these repeated magic numbers with a single named value so the code reads clearly and cannot drift out of sync. Behaviour must not change.

Right now OctreeNode hardcodes 8 in several places. The method that builds a parent around this node allocates `new OctreeNode[8]` and loops `i<8`, placing `this` at `rootIndex` and creating fresh nodes in the other slots. Both `GetChildAt` overloads, the one taking a `Vector` and the one taking a `BoundingBox`, scan `i<8`. The subdivide path allocates and fills eight children, each with `width = m_box.Width/2`. The allocation size and every loop bound have to agree. If one were edited alone, the lookups would either skip children or index past the array. I want a single class constant, `CHILD_COUNT`, used in all of these spots. The constant itself is new and has to be declared in the class.

I'm keeping this a plain constant. Deriving the bound from `m_childs.Length` would work inside the lookup loops, but not where the array is first allocated. Using one named value everywhere is simpler and keeps allocation and iteration visibly tied together. The constant must equal 8, so behaviour is unchanged. The per-index child box placement inside the subdivide loop still assumes eight octants, so the constant names the number rather than making it adjustable. Other places in the class may still have a literal 8 and need a look. Existing tests for point and box lookup, parent growth, and subdivision should pass as they are. A useful check is that a subdivided node and a grown parent each have exactly eight children, and that `GetChildAt` still finds a point lying in the last child.